The printer settings code still takes and builds its printer records using the old `IPOS.Device.t_sys_pos_printer` type. The rest of the POS client is moving its device types, which covers printers, displays, printer output, and the print interfaces, to the shared `EVMETOR.Renbenor.Model` library. That leaves the SQLite printer code working on a different type from its callers. Printer add, update, delete, and the built-in seed list of common receipt printers should all work on the shared model's printer record. Then one printer object can be passed across these layers without mismatches or conversions.

Right now `SqliteDal` exposes `AddPosPrinter`, `UpdatePosPrinter` and `DelPosPrinter`, and all three take an `IPOS.Device.t_sys_pos_printer`. The seeding routine builds a `List` of that same type. It fills in about a dozen common models: TP POS58, the Epson TM300, TM88III and TM-U200, the RP-POS58NS-P, the 北洋 BTP models, IBM 4614, and the 思普瑞特 units. Each one gets `dev_name`, `dev_std = 2`, `port_type = "COM"` and a `printer_cut` value, which is an empty string for some of them. Across the project, callers are switching to `EVMETOR.Renbenor.Model.t_sys_pos_printer`. `RowToEntity` and `GetPosPrinter` in the client modules now return the new type, and the printer setup form constructs the new type. Once those callers build the new type, they can't pass it to these DAL methods, which still ask for the old one. This file has to follow.

The cause is just the type's location. The printer record now lives directly under `EVMETOR.Renbenor.Model`. The interfaces like `IPrintSale` and `IPrintPay` sit under `EVMETOR.Renbenor.Model.Pos.Device`. Several sibling files handle this by adding `using EVMETOR.Renbenor.Model.Pos.Device;` along with an alias line, `using t_sys_pos_printer = EVMETOR.Renbenor.Model.t_sys_pos_printer;`. I could do the same here and shorten every declaration to the bare name. This file, though, already writes the type out with a namespace prefix on every parameter and local. So I'll keep that style and write the full `EVMETOR.Renbenor.Model.t_sys_pos_printer` name in every place. That way I don't touch this file's using block, and I avoid an alias clashing with whatever this partial class's other files import. A name spelled out in full can't resolve to the wrong type, even while the old namespace still exists somewhere during the migration.

Behaviour must not move. The SQL text, the parameter binding, and the seeded field values all stay exactly as they are. The new type has to carry the same members: `dev_name`, `dev_std`, `port_type`, `printer_cut`, and whatever else the seed and the insert and update statements read or assign. If any of those members is missing or has a different type, the compiler will say so at the uses. I should still check the member types against the old ones, though, because a `short` versus `int` difference could compile through an implicit widening and then bind differently. The comments already in the file still apply. `dev_name` is the key. Update leaves `dev_name` and `dev_std` alone. Delete trims the name, while insert and update use it untrimmed. I'm not changing that mismatch in this change.

Some other files have to move at the same time. That includes the Device printing code, the setup form, and the client modules that convert rows to entities. It also includes `t_pos_printer_out` and `t_sys_pos_display`, whose aliases now point into `EVMETOR.Renbenor.Model`. The sale and pay print classes now implement the interfaces from the new namespace. A few stale usings go away too, such as `EVMETOR.FOOD.IPOS.Offline`, `EVMETOR.FOOD.IPOS.sale`, and the expression helper. Anything left referring to `IPOS.Device` will fail to build, so a full solution build is the main check.

For tests, I want a round trip. Seed the defaults, read them back through `GetPosPrinter` into the new type, then update one printer and delete it. Each printer's `dev_name` and `printer_cut` should come back unchanged, for example "27,105" for the TM300 and "29,86,66" for the TM88III. The seed should also stay idempotent when a row with the same name already exists, since the seeding code checks for an existing row by `dev_name`.